The ResultExplorer view-model base still refers to the old Microsoft.Practices.Unity namespace for the container. The project is moving to the newer Unity package, so this file needs to resolve IUnityContainer from the new namespace and build alongside the rest of the module.

Right now ResultExplorerViewModelBase brings in the container types through a Microsoft.Practices.Unity using. Its protected constructor also spells out the type in full as Microsoft.Practices.Unity.IUnityContainer before handing it to base(container). Once the old Unity assembly is replaced, both references break. The fully qualified parameter type is the part that matters most, because changing the using directive alone won't fix it. So I switch the using to Unity and qualify the parameter as Unity.IUnityContainer. That keeps the explicit style the author chose, probably to avoid an ambiguity. I'm unsure whether a bare "Unity" prefix could clash with an enclosing namespace or type name under Ident.ResultExplorer, so I need to check that the name resolves.

The same swap applies across services, dialogs and the module bootstrapper. The bootstrapper also needs Unity.Lifetime, since lifetime managers moved there. Files that still import Microsoft.Practices.Unity.InterceptionExtension need a separate look. The base class constructor must accept the new container type, or derived view models won't compile. The main check is that the module builds and derived view models still resolve through the container.